In PersoScript, several locals are declared as null on one line and then assigned on the next. This happens with the spawned ball in GenerateBalle, the boss component in the collision handler, and the key components in the touch and reset code. Some names also say the wrong thing: the cursor's world height is stored in a variable called "dist", and the boss component is called "sph". This makes the script harder to read than it needs to be. I'd like these locals declared where they are assigned, and the misleading ones renamed to say what they hold. Behaviour must stay exactly the same.

Right now GenerateBalle declares `Rigidbody ball = null` and then assigns it from Instantiate on the next line. The boss collision branch does the same with `BossScript sph`, the key collision branch with `CleScript cl`, and the key reset loop with `CleScript clee`. Each null is overwritten right away, so the separate declaration only adds noise. In the aiming code, a float named `dist` takes the world-space y that ScreenToWorldPoint returns for the cursor at depth 0.33. That value is then copied into the y position of both `cible` and `cibleCentre`. The comment above it already says this is a height, so the name contradicts the comment.

My plan is to join each declaration with its assignment, rename `dist` to `hauteur`, and rename `sph` to `leboss`. The names go into French to match the rest of the script: cible, balle, and the existing comment's meaning. I keep the explicit casts and the string-based GetComponent calls as they are. Switching to generic GetComponent<T>() would be a tidier style, but it is a different kind of change and could touch behaviour. I am not restructuring anything else.

I need to make sure every rename is complete inside its scope. `dist` is used twice after its declaration, once for ciblepos.y and once for ciblecentpos.y. `sph` is read once, in the check on `destroyed`. A missed use would not compile, so the compiler will catch any slip. None of these locals escape their blocks, so other scripts are not affected. There are no nulls to worry about either: the null initialiser was never observable, because the real value is assigned right after it. If Instantiate or GetComponent returns something that fails the cast, or the key lookup finds nothing, the result is the same exception or null reference as before.

Some neighbouring scripts use the same declare-then-assign pattern, for example the TreeScript local in MainScript and the corps Transform in MobHeadScript. They should get the same treatment so the codebase reads consistently. This is a pure refactor, so there is little for a unit test to check. The useful checks are a clean compile and a quick play-through. Aiming should still move both target markers vertically with the cursor, and firing should still spawn a ball aimed at cibleCentre. Boss contact should still respect nextTouch and the destroyed flag, and keys should still activate in order and reset to white on a wrong touch.